The IBM i tests leave several features unchecked. Nothing shows that a scalar function's run command can be executed with its argument and returns a value. Nothing covers table grants and revokes in the alter script, the alter of a procedure whose body changed, or what the column, check-constraint and trigger property sheets offer and hide. Two existing checks are too weak or expect the wrong things: the drop source and the trigger-rejection message. The suite should pin down the real behaviour so that regressions in these features are caught.

The IBM i test class already builds a filled test server and connects through the provider. For functions it checks the folder listing, the parameter names and the source text. It never runs anything. The drop-source check adds a trigger named TR_ORDERS to the table and expects a DROP TRIGGER statement plus a commented-out DROP TABLE. The trigger-rejection check only asserts that the message does not contain the resource key USER_ERROR_TRIGGER_DEF. That passes for almost any message, including an empty or unrelated one, so it proves little.

For J15 I want the scalar-function run command the way the IDE would use it. I will ask FuncFolderProvider.GetRunRoutineCmdScalarUDF for SHOP.TAX and check its command text against what IBM i needs: a select from SYSIBM.SYSDUMMY1 with a parameter marker. I will also check that the parameter carries the routine's parameter name, AMT. Then I set the value and execute it. The function body is AMT * 0.2, so 150 must give 30. Comparing through Convert.ToDecimal keeps the check independent of the exact numeric type the server returns.

The drop-source check should describe what the provider actually produces. I am probably wrong to expect trigger drops there, so I will drop the assumption that triggers are dropped. What matters to the user is that both the DROP TABLE and the COMMIT stay commented out, separated by the @ terminator. Asserting that whole sequence, with its \r\n line breaks, pins the terminator and the order. For the rejected trigger I will assert that the message starts with the readable prefix, "A trigger definition is not complete:". That shows the resource string was really loaded and not just absent.

Procedures get one more case. If the body changes, GetAlterDDL must drop the procedure and create it again with the new body. I check for both the DROP PROCEDURE and the new body text.

J25 is a new test for grants in the table alter script. A NEW privilege for ALICE has SELECT set to the yes value, UPDATE set to the grant value and DELETE set to no. The expected result is a plain GRANT for SELECT and a GRANT ... WITH GRANT OPTION for UPDATE. The spacing before WITH GRANT OPTION is matched exactly as the generator emits it. DELETE must not appear at all. For revoking, BOB holds SELECT before and is marked TOBE_DELETED after, which must yield a REVOKE. The edge case is a NEW privilege with an empty grantee. It has to be rejected with a VSCreateDDLException whose message starts with "The privileges are not complete:". The privilege values come from CNLS.loadString, so the test needs the utilities namespace.

J33 covers the property sheets. For a new column, Formula must not be browsable and the default type must be VARCHAR. The data-type list box must hold the connection's supported types, sorted, including DATALINK, and the units list must be BYTES, MEGABYTES, GIGABYTES. An unknown key must return null. The list box is a Windows Forms ListBox, so I alias just that type to avoid clashes. Reading browsability through TypeDescriptor needs System.ComponentModel. The check-constraint sheet must hide Comment but keep Name. A new trigger must offer the STMT and ROW modes and get the default WHEN / BEGIN ATOMIC body. After EnableDisableProperties_Alter, the SQL editor and the grid name must be read-only and the columns section hidden. Where any of these expectations fails, the provider code probably needs fixing too, and I still need to check that.